The front-panel tests in UnoHostTests assemble their own web host by hand instead of using the program's startup path, so they do not run against the host the program actually builds. Four tests are skipped as "needs StorageManager registered by the program's host": editing a setting, permission and licence sections, cue player loop and live dimmer, and the busy overlay with config issues. I want these tests to run against the real host, with the front panel added on top, and to pass. A plain, non-Velopack copy must still report that it is not installed and offers no releases.

Today InitializeAsync builds the host itself. It calls WebApplication.CreateBuilder with a temporary DataFolder, runs WebStartup.ConfigureServices, adds AddFrontPanel, builds, then runs WebStartup.Configure. WebStartup.Build does more than that, at least the Serilog setup, and probably whatever registers StorageManager, so the test host drifts from the program's host. That drift is why the four tests carry Skip = Pending. I could keep copying each step into the test, but that copy would go on drifting. The better fix is to let the test use WebStartup.Build directly. The catch is that Build takes only args, and the test has to add the front-panel services before the container is built.

So I give Build an optional Action<IServiceCollection> and invoke it right after ConfigureServices, before builder.Build(). Because it runs after the program's own registrations, a test can add to them or override them. The parameter defaults to null, so the program's existing call is unchanged. The test becomes a single Build call with the DataFolder argument and services.AddFrontPanel(), followed by UseFrontPanel as before. I drop the Pending constant and the four skips.

Running the real host in a test process brings in services that were never exercised here before, the Velopack update service in particular. In a test, no VelopackApp has run, so the current locator is never set. IsInstalled currently goes straight to GetManager(null).IsInstalled, and that probably throws or misdetects when no locator is set. I add a VelopackLocator.IsCurrentSet check before building the manager, so a plain copy reports IsInstalled false and CurrentVersion stays empty. I also update the class comment to match. The tests that come back should pin down that the edited setting reaches the host config file, that settings sections follow permissions and licence, that the loop and master dimmer reach storage, and that the busy overlay behaves correctly, all on the real host.